The UI test that exercises the list view's "copy all" menu item is unreliable under Mono on Linux. Reading the clipboard back afterwards can take minutes on a loaded machine and then return nothing, so the assertion that the copied text contains "113-B50701-100" fails even though the copy worked. The test should confirm what was copied quickly and dependably, without hanging on the clipboard round trip.

Right now the test invokes menuItemListViewCopyAll_Click on the page and then calls Clipboard.GetText to check that the part number ended up there. Under Mono, Clipboard.GetText does not read a local buffer. It asks the X server, which turns around and asks this same process, because the process owns the selection. The Runtime's hot key thread shares the X lock, so that round trip can stall for minutes and come back empty. The copy itself is fine. Only the read-back is broken, so the test is flaky for reasons unrelated to the code under test.

Instead of going through X, I'll read Mono's own clipboard store directly. The plan is a small helper that finds the type System.Windows.Forms.XplatUIX11 in the Form assembly, gets its static Clipboard field, and calls GetPlainText on that object by reflection. Reflection is necessary because these members are internal. The catch is that the helper depends on Mono internals: if those names change, the test will fail with a null reference rather than a clear message. That is acceptable for a Mono-specific test. The assertion itself does not change. It still requires the copied text to contain "113-B50701-100".